In the achievement helper class, the boolean that receives the Steam "is this achievement already unlocked" result is named `reward`. That misleads readers about what it holds. Rename it so the unlock and clear paths read plainly, with no change in behaviour.

Both the unlock method and the clear method in Achievements declare a local bool named `reward`. It is filled by SteamUserStats.GetAchievement(name, out ...), which reports whether the achievement is already earned. The unlock path then sets and stores only when that flag is false. The clear path clears and stores only when it is true. Nothing is rewarded here, so anyone reading the checks has to work out what `reward == false` means, even though the existing comment about skipping already-earned achievements describes exactly what the flag holds. Calling the local `achieved` matches Steam's own meaning and makes each condition read the way it acts.

This is a rename of a method-local variable only. The Steam calls, the early SteamManager.Initialized guard, and the comparison logic stay exactly as they are. Since it is local, no other callers are affected. Other files that change alongside this one probably need their own look. No new test is needed beyond confirming that unlocking an already-earned achievement still skips StoreStats and that clearing still fires only for earned ones.